The preset shape definitions in this file no longer build. Their guide formulas use `ShapeGuide.Formula` member names such as `Value`, `Pin`, `Sin`, `Cos`, `Min`, `Max`, `CosArcTan` and `SinArcTan`, and these do not match the names the formula enum now uses. Other preset shape files have the same problem. I want these definitions to name formulas the same way the rest of the drawing code does, so the project compiles again. Every shape must still produce exactly the same guides, adjust values and geometry as before.

Each preset in this file builds its geometry the same way. It adds `ShapeGuide` entries to `_shapeGuideStorage`, puts the adjust values into `_adjustValues`, and puts the derived guides into `_shapeGuides`. The guides cover the block-arc-style shapes with two or three `BLOCK_ARC_SIZE_ADJUSTMENT` adjusts, the shape whose three adjusts are pinned before use, the bevel-like shape with a single pinned `adj`, and the large arc preset. That arc preset pins angles to `PIE_360_DEGREE_ADJUSTMENT` and places points on the ellipse through sin, cos and the arctangent-based terms. It also derives the text box edges through `min`, `max` and `IfElse`. Every guide names its operation through a `ShapeGuide.Formula` member.

The cause is a naming mismatch, not a logic fault. The formula enum is settling on one set of member names. The simple DrawingML operators use their lowercase names: `val`, `pin`, `sin`, `cos`, `min` and `max`. The compound operators use descriptive names: `MultiplyDivide`, `AddSubtract`, `IfElse`, `CosAtan2` and `SinAtan2`. This file still uses `Value`, `Pin`, `Sin`, `Cos`, `Min`, `Max`, `CosArcTan` and `SinArcTan`, so it no longer lines up. The names it already uses for `MultiplyDivide`, `AddSubtract` and `IfElse` are the settled ones, so those calls stay as they are. The sibling shape files are being moved in the same direction. For example, `prod` and `sum` become `MultiplyDivide` and `AddSubtract` there, and `Value` and `Pin` become `val` and `pin`.

I could add aliases to the enum, or keep both spellings, so this file would compile untouched. I prefer to update the call sites. Duplicate enum names for one operation would leave every later reader unsure which form is canonical, and the other preset files are being brought to the same names anyway. The edit is a straight rename at each call. The guide names, argument order, constants such as 65534, 65517, 65510, 65501 and 65527, default values such as 25000, 12500, 10800000 and 0, and the order in which guides and adjust values are appended all stay the same. That order matters, because handles and saved adjustments refer to adjust values by their index in the list.

The one rename I want to check, not just trust, is `CosArcTan` to `CosAtan2` and `SinArcTan` to `SinAtan2`. Both need to be the same cat2 and sat2 operations, x times cos or sin of atan2(z, y), with the same operand order. If they are, the point on the outer and inner ellipse for the `dx1`/`dy1` through `dx4`/`dy4` guides is unchanged. I also want to check the places outside this file that might depend on the enum's underlying numeric values, such as guide persistence or a lookup table in the evaluator. A rename is harmless only if the values stay the same, and that still needs a look.

The other preset files that reference the old names need the same treatment, or the build will keep failing. I am not changing any geometry here. Any shape that behaves oddly with out-of-range adjust values will behave the same way after this edit.

For tests, I would build each affected preset at a few sizes, including a non-square box, and evaluate all guides with default adjust values. The results should match values computed from the formulas by hand. For example, the arc preset's default should span half a turn. I would also add cases with adjust values outside the handle range, to confirm that the `pin` guides still clamp exactly as `Pin` did. A check that the adjust list keeps its length and order would catch any accidental reordering.